Callers that validate an IP range setting cannot easily tell whether any valid range was found. Today they have to inspect the accumulated range string. The validation result should state directly whether at least one valid range was found. The validator should also be callable fluently on a string.

ValidateIpRange builds an AppSettingIpRangeValidationData whose IpRange starts as string.Empty. For each piece of input, if validInputs is non-empty, it is appended to response.IpRange. That string is the only sign that anything passed. Checking it from outside means string tests, and it mixes "what was accepted" with "was anything accepted". I'll add a HasAnyValidRange property to the data class and set it to true in the same branch that appends validInputs. That branch is exactly the point where something valid has been found, so the flag follows the string. It stays false by default when nothing qualifies. I'm also making the method an extension on string so call sites can write input.ValidateIpRange(). Existing static calls still compile.

The data class needs the new bool, and callers that test IpRange for emptiness should probably switch to the flag. Tests should cover three cases: all-invalid input leaves HasAnyValidRange false, one valid entry among invalid ones sets it true, and IpRange content is unchanged in both.